The MSSCCI utility code in com.ibm.team.msscci.common.util no longer lines up with the filesystem client. GetRemoteItemInfo now returns the rich REST ScmVersionable DTO and not VersionableDTO, and the owning workspace or stream of the item now comes from its Context and not its Workspace. Because of this, the code that fetches a remote file or enumerates remote items does not build against the current client. These callers must work with the new return type so that getting remote file contents and listing remote items keep behaving as they do now.

Right now this utility class calls FilesystemClient.DefaultInstance.GetRemoteItemInfo in two places. One fetches a single remote resource and the other enumerates remote items. Both store the result as VersionableDTO. The fetch path checks for a null result or a null Versionable. It then calls GetRemoteFile with path.Workspace.ItemId, componentId, the versionable's ItemId and its StateId. The enumeration path only traces whether the returned object is null. The client has moved to com.ibm.team.scm.rich.rest.dto.ScmVersionable, so declaring VersionableDTO fails, and Workspace is replaced by Context.

I'm fully qualifying ScmVersionable and not adding a using for its namespace. The file already imports many namespaces, and bringing in another whole DTO namespace could make other short names ambiguous. A full name at the two declarations is local and explicit. The same style is going into the parallel utility in com.ibm.team.msscci.util and into the operations that call GetRemoteItemInfo, so they all stay consistent. I'm also adding an alias for com.ibm.team.msscci.internal.BaseOperation. The imported namespaces probably expose more than one BaseOperation, and this pins the intended one. That is worth confirming once it compiles. The null checks stay as they are. The only change in meaning is that Context is now the source of the workspace item id, which I'm assuming holds the same workspace or stream the old Workspace property held. That needs a check, especially when a target workspace or repository is in play.

Other callers, such as the SyncCache outgoing-changes API and the new feed-driven refresh, change separately. This class just has to compile against the new DTO. A test should fetch a remote file through this path and check that it asks GetRemoteFile for the context's item id. It should also check that enumeration still reports valid and invalid items correctly when GetRemoteItemInfo returns null.